On planet 4, the hero is meant to stumble now and then while walking a certain kind of ground. The ground type, the timing, the chance, the protective helmet and the fall animation all come from the GlobalSet settings. Nothing in the walking tests covers this today, so it could break without anyone noticing. I want a test that checks three things. On that ground, a stumble stops the walk, tells the server about the fall and plays the fall. Walking resumes normally once the fall has played. With the helmet equipped, the hero reaches the destination and no fall is reported.

The walking tests in this class cover path walking and the `cs_walk_by_path` message, but not the planet-4 stumble. That behaviour is probably driven by `CecilliaManager`, based on GlobalSet rows. From what the test needs, row 106 names the troublesome ground type, 107 and 108 give the delay and the chance, 109 is the helmet item and 111 is the fall animation. I put the test next to the other walking tests and set the map's `_planetId` to 4 through the existing `SetMapField` helper.

To make the test deterministic, I don't hard-code a ground type. I ask `AStar.Instance.PathNodeType` for the type of the hero's current grid and assert that `GetMapPathDataByKey` knows it. Then I write that type into row 106, so the ground the hero walks is guaranteed to be the troublesome one. Rows 107 and 108 become "0,0" and "0,100", so a stumble happens after no delay and every time. The first walk must send `cs_player_add_scene_status` with status 6 and reason `add_status_reason_fall`, and the hero must no longer be in the `Walk` action status. I also want to pin down that the effect ends. `CecilliaManager`'s private `_stopTime` flag has to clear once the fall has played. I probably have no public accessor for it, so I read it by reflection inside a small helper. A second helper builds GlobalSet rows from `TestTables.Row`.

The edge case is the helmet. After the first fall clears, I add item 40999 to `listEquip` and walk back. The walk must complete, and no fall status may arrive within a short wait. I remove the item afterwards so shared player data doesn't leak into other tests. No production code should need to change for this. If the test fails, that points to a real gap in the stumble logic.